Dropping a vacation onto a cell that lies in the solution currently being shown should cancel the drop with the usual "zone of current solution" warning. The call that raises this warning still goes through BBase, while dialog helpers and their icon codes now belong to OBase. It should use OBase so it stays consistent.

In the drag-drop handler of Morf_YLL, when ModifOk holds and IdVac is valid but KlsYll.InTheSolEnCours(ColBttnArr) is true, the code shows a big OK dialog through BBase.MonDial_BigOk. It passes LBase.Action_Cancelled_Txt, LBase.ZoneDeSolEnCours_Txt and OBase.Ico_Affichage. The icon already comes from OBase, where Ico_Affichage is now a constant indexing the large icon lists. Dialog functions such as MonDial_Ok, MonDial_MoreSol and MonDial_Stagne are also gathered in the OBase module. So the big-OK call should be qualified the same way and not reached through BBase. Other call sites already moved from LBase icon names to OBase, for example the MonDial_OkCancel in Form_Dgt.

I only change the qualifier. The arguments and the cancel branch stay the same. I still need to confirm that MonDial_BigOk exists in OBase with this signature, and I should search for other BBase.MonDial_* calls. A check should pin that dropping onto a current-solution cell shows the Affichage-icon dialog and makes no change.